The SmartDocs repository no longer builds against the current signatures of the persistence server, the smart report utility and the section-collection helper. Several call sites still use parameter names and overloads that no longer exist. I want these calls brought back in line so the project compiles again, with unchanged behaviour: revisioned batch fetches still return full items, the review report HTML still carries the approval signature and the fetched elements, and refreshing display properties still caches them and returns the Redis key.

Three calls in this part of the repository are out of step with the APIs they use. The first is the revisioned branch of the report element fetch, which calls GetItemsInBatchAsync with only the ids and the revisions. The second is the HTML build, which passes addHeaderFooter, reviewReportApprovalSignature and elements to GetSmartReportHtmlFormat. The third is the display-properties refresh, which passes getAllChildElements, useWITypeExistInTemplate and saveToRedis to GetSmartDocsSectionFlatCollection. The same kind of drift shows up in sibling files. Named Get arguments become positional, getSteps and enableIgnoreUnknownDataType go away, ignoreCache becomes useCacheUpdates, and DeleteIndexableMongoMeta takes an extra flag. This looks like one sweep over the repository against updated signatures.

I want to adapt each call site rather than add compatibility overloads, so the repository uses a single API surface. For the batch fetch I pass three true flags after the ids and revisions. This probably mirrors the true, true, true that Get receives elsewhere for properties, attributes and full items, but I still need to confirm what the parameters mean. For the HTML build I rename the arguments to responseSignature and serverElements and drop addHeaderFooter. I still have to check that the new method's default produces no header or footer, because the review output should not suddenly gain them. For the section collection, the one cacheDisplayProperties: true has to cover what the three old flags did together: all child elements, no template-type filter, and saving to Redis so that redisId comes back filled in.

Tests should pin down three things. The revisioned fetch must return elements that carry their properties. The review HTML must contain the signature and no header or footer. The refresh must return a non-empty SmartdocDisplayPropertiesRedisKey whose cached entry holds the display properties.